The add-in does nothing when Inventor loads it. There is no "PDF erstellen" button, so users cannot start the PDF export from any ribbon. On load, the add-in should keep hold of the host application and add a single "PDF erstellen" command to the Assembly, Part, Drawing and ZeroDoc ribbons. If a Norvibex tab already exists, the command should join it rather than add a duplicate tab.

StandardAddInServer implements Inventor.ApplicationAddInServer. Its Automation member returns Nothing, but the class has no Activate member that Inventor calls on load. Nothing stores the host Application in General.oApp, registers a button definition, or puts it on the ribbons. So I need Activate to do that setup. It should take addInSiteObject.Application, compute m_ClientID from AddInGuid(Me.GetType), and cache the UserInterfaceManager, its UserInterfaceEvents and the ApplicationEvents. It then creates a button definition with id "id_buttonPDF", display name "PDF erstellen", the query-only command type and the pdf resource icon. Last, it calls the existing CreateOrUpdateRibbonUserInterface, so the ribbon placement logic lives in one place and is not duplicated here. I wrap the work in Try and send failures to MySetting.ErrLog, so one failure does not escape to the host.

The test should activate the add-in on an app where the Drawing ribbon already holds another "Norvibex" tab. It should then call CreateOrUpdateRibbonUserInterface a second time. On each of the four ribbons it should check that exactly one tab exists, that its display name matches "norvibex" ignoring case, and that every panel is named "PDF erstellen" and holds that control. CreateOrUpdateRibbonUserInterface probably still needs a look, to confirm it matches tabs by display name and skips panels it has already added.